After dropping passengers, the first door on buses 1, 2 and 4 should swing shut. Instead it ends up at the wrong angle whenever the bus is not facing the world's default direction. The door should close flush with the bus body however the bus is oriented or turned.

When Constants.Droppassengers is handled, the second door of each of these buses plays the "close_door" clip. The first door does not use a clip. It is closed by setting transform.rotation to Quaternion.Euler(0,0,0). That is a world-space rotation, so the door snaps to face the world's zero heading and ignores the parent bus. Once the bus has turned, the door ends up skewed relative to the body. That bug happens for currentVehicle 0, 1 and 3. I'll leave the currentVehicle == 2 branch alone.

I'll set transform.localRotation to identity instead, so the door's rest pose is measured relative to its parent. I'm not switching these doors to the close_door clip, because their clips may not match their pivots, and that still needs a look. Setting the local rotation only gives the right result if the door's closed pose in the model really is identity relative to its parent, so I should check the prefab hierarchy. To test, turn a bus to an arbitrary heading, trigger the drop-off, and check that each first door lines up with the body.